The EII connect call, like the other proxy calls in this interface layer, writes its function id as a bare integer literal. Only a comment ties that literal to the id the stub dispatches on. The connect header should use the same named function ids as the stub, so that the client and server cannot drift apart without anyone noticing.

Connect builds a 9-byte header: stub id 0, a module byte of 0, then the function id. Today the function id is the literal 0, and the only link between that 0 and ENGINEINFORMATIONINTERFACE__CONNECT is a comment. The other proxies are being moved onto the FunctionID enum: the remove-ref calls, GetEngineInformationServer, the server calls and the client calls 12 to 17. Connect should follow the same pattern. That means writing (int)FunctionID.ENGINEINFORMATIONINTERFACE__CONNECT and reducing the comment so it no longer repeats the numeric id.

I am not adding a separate constant or keeping the literal beside the enum. Doing so would bring back the same risk of the two drifting apart. Stub id 0 and module byte 0 stay literals, because they are not function ids. A test should check that the encoded header is unchanged byte for byte: stub id 0, module byte 0, then the enum's value, which should probably still be 0. Reading the reply as interface id followed by version still works.